The dasha tables mark the running mahadasha, antardasha and pratyantardasha rows with a "▸" prefix. That marker depends on the listed period being the very same object as the current period. It should appear on whichever row represents the current period, and behave the same in all three tables. Then the highlight still shows the native's running period if the current period is found or rebuilt separately from the listed rows.

Right now, in the mahadasha rows, the antardasha rows and the pratyantardasha rows, the code decides the "▸ " prefix by casting both sides to object before comparing: pr against maha, a against antar, and a against prat. That cast forces a pure reference-identity check. It bypasses any equality the period type itself defines. If the current period is the same instance as one in the list, the marker shows. If it is an equal but distinct instance, no row gets marked.

I want the comparison to use the period type's own equality, so I drop the casts and compare pr == maha, a == antar and a == prat directly. If the period type is a plain class with no equality operator, this compiles to the same reference check and nothing changes. If it is a record or defines == (I still need to check), the marker follows value equality, which is what "this row is the current period" means. I prefer this to switching to ReferenceEquals or keeping the casts, because those would hard-code identity. I also prefer it to comparing by Lord alone, which would mis-mark repeated lords across cycles; the Cycle field shows that a lord can recur.

The three sites should change together so the tables stay consistent. One edge case is value equality matching two rows. That would need identical lord, start and end, which shouldn't happen within one list. A test should build a chart, take the current maha, antar and pratyantar periods, and assert that exactly one row in each table carries the "▸ " prefix, on the expected lord.